The blackboard's undo and removal code uses the name `tmp` for many unrelated things. Sometimes it is a loop entry from the cached child list, sometimes the last cached entry, and sometimes a casted text box. Readers of the undo paths have to work out each time what `tmp` holds, and that makes the remove and undo logic harder to review. I want these locals named for what they actually contain. Behaviour must stay exactly the same: the same elements removed from the same canvases, the same cache updates, and the same score-textbox reset.

There are five places where `tmp` shows up. The type-filtered removal loop walks over `childList` tuples and removes each one from `canvasControls`, clearing `scoreTextBox` when it matches. A second loop removes matching tuples from `canvasControls` and from the cache. The text box mouse-down handler casts `tbx` to `ShapeTextBox` to set `ShapeTextBoxFocus` and the font-size selector. Finally there are two undo routines, the recursive `DeleteCacheList` and the one-step undo, which both take `childList.Last()` and branch on `Item1` to pick the canvas.

No behaviour is broken. The problem is that one vague name is reused with three different meanings. Inside the undo methods `tmp.Item2` and `tmp.Item3` are referenced over and over across long if/else-if chains, and the reader cannot tell from the name that it is the most recent history entry. For that reason I'm choosing names by role: `entry` for the loop variables over tuple lists, `lastEntry` for the result of `childList.Last()`, and `shapeTextBox` for the casted text box.

I could also deconstruct the tuples into named parts, or add a small record type with proper member names. That would be the bigger readability gain, but it reaches into `RemoveCacheList` and probably other callers, and it changes signatures. Switching from `Item1/2/3` to named fields would mean touching every place that builds or reads `childList`. A rename that stays local keeps the change mechanical and reviewable. It leaves the tuple shape and the branching exactly as they are, including the comment blocks around the `SetShapeMargin(null, false)` calls. Those comments describe the mark checks and I keep them word for word, because reviewing their accuracy is a separate question.

The edge cases are really about scoping. I have to check that no new name shadows or collides with a field or another local in the same method. `shapeTextBox` differs from the field `scoreTextBox` and from `ShapeTextBoxFocus` only by a letter or by case, so I'll check the enclosing method and class for an existing `shapeTextBox` member before I settle on it. `entry` and `lastEntry` need the same check inside their methods. In the recursive `DeleteCacheList`, each invocation gets its own `lastEntry` local, so recursion is unaffected. The background-image branch of the one-step undo only reads the variable in its condition, so renaming the condition covers it, provided the body in between doesn't refer to `tmp`. I'll confirm that by compiling.

Nothing outside these methods should need to change. The variables are all locals, and nothing else in the code is edited. If any other method in the file still uses `tmp` in the same sense, it can stay for now. I'm not trying to sweep the whole file.

No new tests are needed since behaviour is identical, but the existing undo paths should still be exercised. Undoing an ink stroke should remove it from `canvasInk.Strokes`. Undoing a mark on `canvasControls` should remove it and reset the margin. Undoing the score text should set `scoreTextBox` back to null. Type-filtered removal should clear `scoreTextBox` when the score box is among the removed entries. Clicking a `ShapeTextBox` should still update the focused box and the font-size selector. A clean build with no warnings about unused or shadowed locals is the main thing to check.